The business object classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, ProFlowAtx among them, refer to their object type through the short name `Types.ObjectType`. That short name is fragile: anything else called `Types` that is visible from this namespace can change what it binds to or break the build. Every object-type reference should resolve to the proxy's own ObjectType enum whatever else is in scope.

In ProFlowAtx, `UpdateObjectType(Types.ObjectType.ProFlowAtx)` is called in three places: the notification-create constructor, the parent-plus-association constructor, and LoadData just before OnLoadDataComplete. From inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, the compiler finds `Types` by walking outward through the enclosing namespaces. It reaches Cyretix.As.Oib.SiplacePro.Proxy.Types only if nothing closer is called `Types`. So a `Types` namespace, type or inherited member nearer in scope would probably capture the reference. The same short form appears in BoardSide, GridPanel, NozzleAcceleration, VisionSystemBarcode and other classes, so all of them need the same fix.

I'll write the full namespace, as in Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType. VisionSystemBarcode already names `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` that way, so this matches existing style. A `using` alias would need adding in every file and could itself clash, and `global::` would break with that style. The enum values stay the same, so behaviour should not change. A test should build each object through all three paths and check that its object type is ProFlowAtx, or the matching value for each other class.